Analytics call sites that record counts (result, succeeded, skipped, requested, failed) have to cast every integer count to long before setting it on the properties. This is noisy and easy to get inconsistent. Counts should be passable as they are, and the recorded values should stay the same.

In the history service's GetPageAsync wrapper, the ResultCount property is set from result.Page?.Records.Count ?? 0, an int, wrapped in an explicit (long) cast. The dictionary page load, automatic dictionary capture and typeless import coordinator do the same for their counts. The casts add nothing but friction. Dropping them relies on AnalyticsProperties.Set accepting an int directly, probably through an int overload or an implicit conversion to the value type. I still need to check that this exists, and that it produces the same integer value as the long path does now. Otherwise an int could end up stored differently from a long.

I'm removing the casts at every count site together so none are left mixed. The null-coalescing expression has to stay int, which it does with the literal 0, so an account-changed or failed read with no page still records zero. Outcome mapping and the failure merge stay as they are. A test should check that ResultCount and the other count keys are emitted with the same integer kind and value as before, including the zero case when Page is null.